Game-state checks across the codebase compare masterState.masterState (and related sub-states) against bare numbers like 1, 0, 5 and 9. This makes it hard to tell which screen or phase each check means. Checks should read by state name instead, with game behaviour unchanged.

In this file, both the hint-board drawing and DrawTips only run when masterState.masterState equals 1. That 1 means "in a level, playing", but nothing says so. Other classes (particles, smoke, arrows, player, menus) repeat the same literal, and the menu code also uses raw masterState0 values such as 5 and 9. A reader has to keep the number-to-state mapping in their head. I'll compare against the named masterstate enum value INGAME instead, cast to byte because the field stays a byte. This keeps storage and any serialization of the state untouched, which probably matters more than retyping the field. The surrounding checks stay as they are: the single-player test and the level 1, 2 and 5 condition.

The main risk is mapping a name to the wrong number, so INGAME must equal 1. The same applies to every other enum member used elsewhere, for example LOCALORMULTIPLAYER as 5 and FINTROSCREEN as 9. A test should pin those underlying values. It should also check that tips and the hint board still appear in single-player in-game on levels 1, 2 and 5, and nowhere else.